The popup dialog in DSS.GUIControlLib can only show a line of centered text. There is no way to put a small icon, such as a warning or info symbol, beside the message. Callers should be able to set an optional image that appears to the left of the text, so the kind of message is clear at a glance.

Right now PopupDialog holds just a textLabel, centered with ContentAlignment.MiddleCenter and closing the dialog when clicked, and a closeTimer that closes it after cAUTO_CLOSE_INTERVAL. Nothing can draw an image. I'll add a PictureBox docked to the left with SizeMode set to CenterImage, and expose it through a public Image property that reads and writes iconBox.Image. Docking fits better than placing the icon at fixed coordinates because the label's layout already adapts to the form. I'm adding the icon box to Controls after the label, and it's worth checking that the label actually ends up filling the space to the right of the icon and not underneath it. Dock order follows the z-order, so the order in Controls may need adjusting.

When no image is set, the PictureBox still takes up its default width. That probably leaves empty space on the left, so I may want to hide it or give it zero width when Image is null. Clicking the icon should probably close the dialog the same way clicking the label does. Callers elsewhere will need updating to pass icons. A test should check that the property round-trips the image and that the label stays visible beside the icon.